The security incident entity class in DRASALOR.Plugins types many of its properties as if every related class lived in that same namespace. These include the quarter option sets, the owning business unit and team, the functional location and site type lookups, and the 1:N collections. Those classes actually sit in several other namespaces, so the references do not resolve to the intended types. I want each property to point at the type that really backs it, so the class builds and typed access to related records works. Logical names and relationship names must stay as they are.

Right now every strongly typed member of this class is spelled DRASALOR.Plugins.Something. That covers the nullable ts_quarter used by ts_quarterofsitime and ts_quarterofsitraveltime, the N:1 lookups such as business_unit_ts_securityincident, team_ts_securityincident and the five msdyn_FunctionalLocation navigations, and the 1:N IEnumerable collections for activities, connections, work orders, files and so on. The attribute metadata on each member, AttributeLogicalNameAttribute and RelationshipSchemaNameAttribute, is correct. Only the CLR type names are wrong.

The cause is that the related entity and option-set classes are not all in DRASALOR.Plugins. For some I can confirm where they live. msdyn_FunctionalLocation is declared in DRASALOR.Plugins.Entities, and BusinessUnit is referenced as DG.XrmContext.BusinessUnit from other entity classes. The rest are spread across DG.XrmContext, DG.Tsis.XrmContext, DG.Xrm, DG.XrmContext_QY_DEV, DG.XrmFramework.BusinessDomain.ServiceContext, XrmContext.XrmEntities, CYDETEC.DRASALOR.Plugins, Generated, Plugins.Generated, Plugins and the global namespace. I still need to check each target against its actual declaration before I rely on it, because several of those namespaces probably define classes with the same names.

That overlap is why I am fully qualifying each type instead of adding a using directive and shortening the names. One using cannot cover so many namespaces, and several of them may define ActivityPointer, Appointment or Team. Importing more than one would make the short names ambiguous. Qualification also has a trap inside namespace DRASALOR.Plugins. A name like Plugins.Connection, or a bare ovs_SiteType, ts_interview or ts_securityincidenttype, would bind relative to the enclosing namespace first, and Plugins.Connection would resolve to DRASALOR.Plugins.Connection again. For targets in the global namespace or in a top-level Plugins or Generated namespace I therefore use the global:: prefix, so lookup starts at the root.

For edge cases, the getters and setters presumably pass the property type into generic helpers for related entities, and the quarter properties probably convert between OptionSetValue and the enum. I need to look at those bodies so the type argument and any cast follow the new declared type rather than the old one. The 1:N collections only return records that were attached or loaded with the entity, and that behaviour does not change. Pairs that share a target type keep their separate relationship names, so they must stay distinct. These are Origin, Destination, Site, Subsite and DiversionAerodrome, the two site type lookups, and connections1 and connections2.

Other entity classes have the same problem and need the same treatment. The functional location class, for instance, still refers to its own state, status and class enums and to msdyn_customerasset under the wrong namespaces. The Account class and the ovs_operation class likewise reference option sets and related types where those types do not live. I also need to check that each retargeted class is a proper Entity subclass. It should carry an EntityLogicalNameAttribute matching the relationship's target, such as msdyn_functionallocation for the functional location lookups, or binding will fail at runtime even if compilation succeeds.

A test should first confirm that the project compiles. Beyond that, a reflection check can walk every property that has RelationshipSchemaNameAttribute on this class. For each one it should assert that the declared type, or the element type for IEnumerable properties, is decorated with the entity logical name the relationship expects. A small round trip should set ts_quarterofsitime and ts_quarterofsitraveltime and read them back through the attribute collection, to pin down the enum conversion. Assigning a functional location to Origin and Destination separately, and checking that each reads back only through its own property, guards the shared-target cases.